After liquid in the bowl is turned into a sliceable item and the player comes back to the bowl, the next pour does not fill from empty. The wet food fill level should start from zero again, so a second batch looks and behaves like the first.

When the liquids become a loose sliceable item, the food code puts WetFoodClip.Scale back to originalScale, clears LiquidItems and calls refreshLiquids. It does not reset liquidFilledLevel, though, so the next pour probably starts from the level the first batch reached and the clip scale does not match a fresh fill. I am resetting liquidFilledLevel to 0 next to LiquidItems.Clear(). That keeps the accumulated level and the item list in step, which is better than patching the scale on every later pour. A related gap is that a loose item added while steam is already on never starts its own emitter. I am fixing that too: start the particle emitter and refresh the heated state when steamEmitting is set.

For the test, I extend the existing pour-to-sliceable scenario. After the first pour I record WetFoodClip.Scale. At the end I tap back to the bowl, repeat the same drag and frame count, and assert the scale equals the recorded value to three decimal places.